When an assistant is assigned to a shift range, the reserve-time list returned by GetReserveTimesAsync shows the same slots more than once: the shift's hours are walked a second time and overlapping times are appended. Each day should list each bookable time exactly once, in order, so clients stop showing duplicate slots and a user cannot pick the same time twice.

In AssistantReserveTimeService, after the loop that fills workTimes for the shift range, a second block commented as handling the user being present in the main shift hours restarts from shiftRange.StartTime. It steps by serviceDeliveryDuration while time plus the duration stays within EndTime, adding a GetFreeTimesForReserveTimeDto whose Time is the end of each step. The earlier loop has already produced slots for this range, so the second pass adds times that overlap it, and the day's ReserveTimes gains duplicates. I could dedupe with Distinct on Time, but that would only hide a pass that adds nothing. Deleting the block is the honest fix. The block also threw BadRequestException when StartTime or EndTime was null. I still need to check whether the remaining path guards against that, or whether those columns are always set.

The test should seed a fresh CenterAssistantShift with one range from 10:00 to 11:00 on Day, with the existing assistant as its only person. It should call GetReserveTimesAsync for that range and assert a single day whose times are exactly 600, 620, 640 and 660 minutes, each appearing once. The 20-minute step probably comes from the fixture's service duration.